When the Play Games cloud is out of reach, the saved-game flow gets stuck. If the account cannot be reached at sign-in, the loading panel never closes. A sync that was delayed behind that fetch is lost, and loads can retry without end. Going offline should close the panel each time, whether at sign-in, during a save or during a cloud load. Once the cloud is back, the next SyncAllData should pick up the pending load. This matters because players on flaky connections are left facing a panel that never goes away. The sync round trip should also survive empty preference values and file contents with unusual characters.

Today, when ProcessGetAllData gets a non-success status, it simply returns. openStarted stays false and the loading panel stays up. ProcessOpenData also returns early on failure, so the open chain stalls at the file that failed. The load callbacks retry the head of loadDataList with no limit. The code fix closes the panel on failure, lets the open chain continue past a file that fails, and caps the retries. It also clears usedDataList on sign-out and clears syncDelayed before the delayed SyncAllData is called rather than after. That last change probably matters because SyncAllData can set the flag again. What I am working on here is how JobTests can prove all of this.

The test harness cannot express the scenario. Run joins every command, writes them in one go and closes stdin, so I can only make the cloud unreachable before the process starts or after it exits. I need to take the cloud directory away partway through a session, after some commands have finished but before others run. So Run accepts a mix of steps: strings are written as commands, and an Action is run between them.

The Action has to run only after every earlier command has actually finished. A fixed sleep would be flaky. Splitting the work into separate runs would not test what I want, because the device state inside one session is the whole point. I use the example's handling of unknown commands instead. I write "#" and read output until the line "NO SUCH COMMAND: #" comes back; because that answer comes only once the earlier commands have run, the Action runs at the right moment. The lines read along the way are added to the output, and ReadToEnd appends the rest at the end, so callers still get the full transcript. One risk is that ReadLine returns null if the process dies early, and the loop would then never end. I rely on the process staying alive while stdin is open.

The new test takes the cloud offline by renaming the directory, then runs SignIn. After the last "GET ALL DATA" it expects "OPEN LOADING STOPPED". It then plants a newer WS_a in the cloud, version 5 against the device's 1. In a second run it saves WS_autosave.txt while online, goes offline, saves WS_b.txt and calls LoadAllCloudData true. It expects the panel to stop between "CLOUDSAVE: WS_b.txt" and "LOAD ALL DATA", and again after the load. A final SyncAllData with the cloud back must leave "cloud" in WS_a.txt, which shows that the blocked load resumes instead of being lost.

I put the directory back right after each Run and before asserting, so later steps and cleanup see a normal cloud. If Run itself fails its exit-code check, the rename is not undone. I accept that, since the test has failed anyway.

I also tighten the existing sync test. WS_b now has an empty preference value, and its contents are "b<é>@ta", which mixes angle brackets, an at sign and a non-ASCII letter. These resemble pieces of the "<@@@@@>" separator. The data must still arrive unchanged on an empty device, so the file format has to survive values that look like its own delimiter. Whether the save path needs changes for this still needs a look.